The Upgrade screen script is hard to read in a few spots, and we want it tidied without any change in behaviour. In ActionStart, the saved button positions are held in locals named position, position2 through position7, so you can't tell which button each one belongs to. CheckUpgrade declares four loose integer locals up front that only copy levelSol before each switch. The rotation tween set up at startup wraps its arguments in an explicit object array for no clear reason. Please clean these up so the code reads plainly, with the tweens and upgrade values staying exactly as they are.

ActionStart reads the positions of btn_Sol1 through btn_Sol4, btn_Home, btn_Resume and btn_Replay into locals called position and position2 to position7. It then shifts each button one unit along x. The Sol buttons move left. Home, Resume and Replay move right. After that, each button gets an iTween.MoveTo back to its saved spot over 0.2 seconds. The numbered names force a reader to count down the list to see which saved position goes back to which button. A mismatch between a button and its target would be easy to miss. Naming each local after its button, such as sol1Pos, homePos and replayPos, makes every MoveTo line easy to check. The order does not change: the reads still come before the shifts, as the existing comment requires, and the MoveTo calls still use the same durations.

CheckUpgrade declares num, num2, num3 and num4 at the top of the method. In each solIndex branch it assigns one of them from this.levelSol and then switches on that local. Nothing else reads these locals, and levelSol is not changed between the copy and the switch. Switching directly on this.levelSol therefore gives the same result. It also drops four declarations that suggested the values mattered after the switch. The case bodies stay the same, including the nextDame and nextHealth values for each level. I will leave the nested if/else layout and the repeated label-setting code as they are. Merging the four branches into a table is a possible next step, but it would touch every upgrade value and turn a tidy-up into a behaviour risk.

In the startup code, iTween.Hash is called with an explicit new object[] { ... } around its key/value pairs. iTween.Hash takes its arguments as a params object array, so passing the pairs directly builds the same array. The call becomes easier to read and matches the usual way the library is called. The rotation stays at 180 degrees on z, with time 1, linear easing and looping. The comment above it still holds.

I will not change the position-shift lines, even though they repeat transform.position several times. Rewriting them is not needed to make the code clear, and they carry the ordering the comment warns about. Keeping them as they are means less to review.

No other file needs to change. All the renamed locals are method-scoped, and the removed integers were never used outside CheckUpgrade. The one thing to confirm is that no code between a removed declaration and its switch used the num variables. From the branch structure that seems unlikely, but I will check it once while editing.

There is probably no automated test around this MonoBehaviour, so I will check by hand. Opening the Upgrade screen should still slide each of the seven buttons in from one unit away to its original position. The effect should still spin continuously. Selecting each of the four soldiers at each upgrade level should still show the same current and next values. If I add a test later, it should cover the mapping from solIndex and levelSol to the next damage and health values, because that is the part most likely to be broken by a later cleanup.